The host's "screen" command lists every enabled label and sprite in view, even ones whose colour is fully transparent. Faded-out widgets therefore appear as if the player could see them, and tests of hints and score pop-ups give false results. The listing should leave out anything with zero alpha. The "inspect" command also needs to report more. It should give a transform's child count, so tests can check that pooled units get renewed, and a renderer's material and main texture, so tests can check what a mesh or background is drawing.

At present Screen walks the hierarchy and, for each transform whose x lies within half the screen width plus 20 of the origin, prints any UILabel or UISprite that is enabled. Being enabled is not the same as being visible. The score pop-ups are now set up with a TweenColor that runs from Color.clear to white and starts disabled, so they sit at zero alpha until played. Other widgets probably fade out the same way. A test that asks whether a hint such as help_left has gone would still find it listed. The fix is to also require color.a > 0 on both the label and the sprite. I keep the exact zero test rather than a threshold, because a widget part-way through a fade is in fact on screen. I leave the alpha of parent panels out for now. If a panel fades as a whole, its children keep their own colour, and that case still needs a look.

For inspect, the transform line gets a children count appended at the end. Tests can then match it with a regex after localScale, and the existing position parsing, which anchors on "Transform position = (", is not affected. For components, the public-field reflection misses a renderer's material, because sharedMaterial is a property and not a field. So when the component is a Renderer with a non-null sharedMaterial, I add its name and mainTexture, formatted through Show. Using sharedMaterial and not material avoids creating an instance of the material just by inspecting it.

Tests should check three things. A zero-alpha sprite drops out of the screen output. The child count of a cache object such as UnitCache reads correctly. The background plane's texture shows up in the inspect output.